The tag added to a transaction when an element is replaced holds on to both the old and the new element. Those references outlive the operation, keeping elements alive longer than needed. The tag should only mark that a replace happened, without holding either element.

When an element is replaced, the code records the old element's index in its owner, removes it, inserts the new element at that index, and adds a ReplaceTag to the transaction if there is one. Right now ReplaceTag stores OldElement and NewElement. Any transaction that keeps its tags, probably for undo history or change notification, keeps both element graphs reachable. The removed element in particular should be free to go once it leaves its owner.

I'll make ReplaceTag a plain marker. Its constructor will take no arguments, it will still pass nameof(ReplaceTag) to BasicTag, and it will have no properties. Holding weak references instead would keep the API shape but adds complexity that no consumer clearly needs. Any code that reads OldElement or NewElement will stop compiling, so I still need to search the solution for readers of those properties. A test should check that a replace inside a transaction still adds a ReplaceTag, and that the new element ends up at the old index.